The upload code in the Scheduling namespace reads the S3Url app setting twice within one statement, once to test it and once to build the URL. The same doubled read appears in S3Wrapper.GetURL. Each place should read the setting once so the line is clearer, with URLs coming out exactly as they do today.

After a successful upload the code first builds theNewFullUrl in the virtual-host form, from the bucket name plus ".s3.amazonaws.com/" plus the key. When web.config's S3Url is non-empty, it replaces that URL with S3Url, then Me.bucket, "/", and the key. At present ConfigurationManager.AppSettings("S3Url") is called once in the condition and again in the concatenation, which makes a long line that is hard to read. I'll read it once into a local, store, and use that local in both places. GetURL in S3Wrapper has the same duplication, so I'm making the same change there to keep the two consistent.

This is a refactor, so behaviour must not change. A missing key gives Nothing, and in VB Nothing <> "" is False, just as it is with the inline call, so the default URL stays. I'm not pulling the read into a shared helper, because two small sites don't justify one. A test should check both branches: with S3Url unset or empty the URL keeps the amazonaws form, and with it set the URL is S3Url plus the bucket, "/", and the key.